The Mutant class has several local variables whose names say something other than what they hold. A variable called xp holds soft-currency loot, not experience. soundPrefab holds instantiated scene objects, not prefabs. enemyRunToTargetSpeed is really a time ratio. Others are plain placeholders like scale1/scale2, dis/dir, mValue, prefab and toward. These names mislead anyone reading or changing the death, hurt, jump or bomb-physics logic. I want these locals renamed so each one says what it holds. Gameplay, loot amounts, sounds and physics must behave exactly as they do now.

Reading through Mutant, several locals carry names that contradict their contents. In the death branch, `xp` is drawn from `Data._loot._minSC` to `_maxSC + 1`, scaled by the SCForKillMutantsBuff multiplier, and passed to `LootManager.Instance.CreateOneLootUI`. That is soft currency, and calling it xp invites someone to wire it into an experience system. The out value from `InUseChestRewardBuffs.TryGetValue` is `mValue`, which tells the reader nothing. I'll call them `sc` and `buffValue`. The existing comment already describes a multiplier, so `buffValue.Number` reads naturally.

In the setup block, `soundPrefab` is assigned the result of `Instantiate`, parented under `_myTR`, and queried for `SfxPlayer`. It is an instance in the scene, not a prefab. The real prefabs live on `Data._soundData`, so the current name blurs the two. `soundObject` fixes that. It stays as one reused variable across the eight sound blocks. Splitting it into eight locals would add noise, and nothing reads it after each block.

Other spots have the same issue. The two blood spawns name a spawned instance `prefab`; I'll name them `collideBlood` and `shootBlood` after the data field each comes from. The mirroring cases use `scale1` and `scale2`, which differ only by a suffix. Both cases live in the same method, one for the IsOnCarLeft branch and one for the throw branch. I'll give both the name `mirroredScale`. That is valid only because each declaration sits inside its own `if` block within a switch case, so the scopes don't overlap. I need to confirm that the enclosing case blocks don't leak a same-named local into a shared switch scope, or the compiler will complain. In the bomb-physics step, `dis` is a speed magnitude minus a decay term, and `dir` is that speed applied to the normalized horizontal direction. I'll rename them `horizontalSpeed` and `horizontalVelocity`. In `SelectDashPoint`, `toward` is just the mutant's own local position, so I'll call it `enemyPos`.

The most misleading one is `enemyRunToTargetSpeed` in the catch logic. It is `luffTime / jumpCarSpeed`, and the comment above it already starts with "Despite the name". I'll rename it `catchTimeRatio` and drop that hedge from the comment. Once the name matches, the apology is no longer needed. The comparison stays `<= 0.2f` and the `IsPlaying` check is untouched.

Behaviour must not change, so each rename has to cover every use within its scope. The risky ones are `xp`, where the floor and the final `CreateOneLootUI` call both read it, and `dir`, which is read via `.x` and `.y` into `_bombVelocity.x` and `.z`. Renaming `dir` must not swap those components. None of these are fields or parameters, so no other file depends on them. I'll still run a project-wide search to be sure nothing reflects on these names. I'll leave the Chinese comments and the surrounding control flow as they are.

Since this is pure renaming, the useful check is compiling plus a quick regression. Kill a mutant with and without the SC buff and confirm the loot figure matches the floored product, as in the comment's 7 × 1.5 → 10 example. Trigger a catch and confirm it still fires once the ratio reaches 0.2. Watch a bomb arc to confirm horizontal decay is unchanged. Also confirm each SfxPlayer child still appears under the mutant.